The salary slip data routine still refers to the shared date and month helpers and to the exception logger by their old, unclear names. Its user-identity parameter also has a name that says nothing about what it holds. Other parts of the payroll and tax code are moving to the current helper and logger names, and this routine should follow so it stays consistent with them. Payslip output must not change: macro values, month ranges, employee status and error handling should all behave exactly as they do now.

GetSalarySlipData takes a SpineUserIdentity parameter named objDalriTra and passes it everywhere identity is needed. It goes to both SalaryColumnDB constructors (the mProvider/dbType form when genratePaySlipforHRMS is set, the mCompanyCode form otherwise) and to GetAtten1_NotesList. It goes to every GetSalarySlipData_ReportWriter and GetSalarySlipData_ReportWriterNew call: the main, cumulative, supplementary and arrears fetches. It also goes to GetLeaveBalance, GetLeaveEncashment and both LoanTransactionDB constructors. Date work goes through QuameTia: GetYearAsPerYearPatternFromMnthYear, the two MonthYear forms (year plus month 4, and a DateTime), GetMonthYearName, GetDaysDiff, FormatDate and CalculateServiceMonth. The catch block logs through SylaTec.BelvaVik.ExceptionLog with BelvaVikType.Warning.

The problem is naming, not behaviour. The names QuameTia, BelvaVik and objDalriTra are unclear, and they don't tell a reader that one class holds shared date helpers, one is the exception logger, and one is the user identity. Sibling code in DaldeNix.DAL and DaldeNix.BLL.Tax is switching to CommonFunctions and SylaTec.ExceptionHandler at the same time. If this method keeps the old names, the codebase ends up with two vocabularies for the same helpers. It probably also stops building once the old classes go.

I'll do a plain, mechanical rename. The parameter becomes objSpineUserIdentity to match its type. Every QuameTia call moves to the same member on CommonFunctions with unchanged arguments, and the logger call moves to SylaTec.ExceptionHandler.ExceptionLog with ExceptionType.Warning. I could keep a using alias or a thin forwarding class under the old name, and that would shrink this edit. But it keeps the unclear name alive and hides which type is really called, so I'd rather change the call sites directly. I'm not touching logic: no argument order, no constants (month 4, the "MMM" format, the " to " separator, the "Left"/"Resign" strings, the `true` flag to GetDaysDiff) and no control flow.

Edge cases are mostly about what a rename can break. If any caller passes the identity by name as objDalriTra, changing the parameter name breaks that call, so I need to search the callers. Positional callers are unaffected, and the optional isNewReport stays where it is. I also need to check that each QuameTia member I use, including both MonthYear forms, exists on CommonFunctions with the same signature. The same goes for ExceptionType.Warning on the new logger. Anything missing there would be a compile error, not a silent change. The catch path itself stays the same: it sets errMsg from ex.Message and returns null.

Beyond this file, the other DAL classes that use QuameTia and SylaTec.QuameTia (the reimbursement period code with ReturnPeriod and YearPatternType) need the same treatment. So does the tax projection BLL, including its doc comment that refers to month-year values built by QuameTia. I'll grep the rest of the solution for QuameTia, BelvaVik and objDalriTra so no stray references are left.

Tests should confirm the output is identical. @@ForMonth should read "Apr to Jun" style for a range and a single month name when from and to match. The short-notice value should still be notice period minus GetDaysDiff between resignation and offer dates. Employee status should still be "Left" before "Resign" when the date's month-year matches frmMnth_year. The cumulative fetch should still start at month 4 of the pattern year, and @@service_months and @@todaydate should format as before. A forced exception should still yield a null result with errMsg set to the exception message.